The poster tests simulate input themselves. They call `Button.onClick`, flip `Toggle.isOn`, push mouse positions and hand-built touch arrays into `EngineHost`, and step frames one by one. None of this goes through the text command path that other tooling uses to drive the engine. So the tests do not exercise that path, and their idea of a press, drag, tap or pinch can drift from what the command path actually does. I want every simulated interaction in these tests routed through the same commands, with behaviour otherwise unchanged.

Today each helper in `PosterTests` reaches straight into the engine. `Press` looks up the object and asserts it is active in the hierarchy. It then either invokes the `Button`'s `onClick` or toggles the `Toggle`. `Key` calls `EngineHost.PressKey` and then steps once. `Drag` lerps the mouse over `frames + 1` steps with the button down, then releases and steps again. `Tap` is a one-frame drag. `Pinch` builds two fingers by hand with Began, Moved and Ended phases and computes deltas from the previous frame. Each copy duplicates logic that the command interpreter behind `Do` probably implements too. That means a fix in one place does not reach the other.

I'll make each helper a thin wrapper that formats a command string: "press", "key", "drag", "tap" or "pinch". I pass that string to `Do`, which I expect lives on `EngineTest`; I still need to confirm it accepts these verbs and argument orders. I keep the local `activeInHierarchy` assert in `Press` so failures still name the missing path. The button-versus-toggle choice now belongs to the press command. Numbers go through `FormattableString.Invariant`, because a culture that uses a comma decimal separator would otherwise break parsing. Drag and pinch currently take a frame count. The commands take a duration instead, and I use 0.34 for both. I can't be sure that matches the old ten frames at `Dt`, so gesture-sensitive assertions need a look.

Dropping the `frames` parameter means any caller that passed one stops compiling, so I need to search for those calls. Once `Pinch` no longer uses Linq, the `System.Linq` using may be unused. `System` is still needed for `FormattableString`. The existing tests are the check here: they should pass unchanged. A pinch with rotation and a toggle press are the cases most likely to reveal differences in phase handling or toggle semantics.